The application options let me edit the default font property by property, but I cannot hand them a font I already have, such as one taken from a text object. Assigning one should adopt all of its settings, including italic. Later edits through the options must not change the object I assigned, so a label's own font stays as it was.

Today the options test only sets `options.Font` field by field (Name, Size, Bold) and expects Italic to stay false with Weight 700. I want `options.Font = font` to work with a font obtained from `Texts.Add("T").GetFont(0)` on a throwaway document. That font gets Name "Courier" and Italic true before it is assigned. The setter should copy those values into the options' own font. It should not keep the caller's instance, because that instance belongs to a document object. If the options held the same reference, setting `options.Font.Name = "Arial"` afterwards would also rename the text object's font. I still need to check how the setter and the font type behave now, whether they accept the assignment, share the instance or reject it.

The test should pin down both sides. First, Italic carries over from the assigned font: it reads true, which I set only on the source, while the later Name, Size and Bold edits still apply. Weight should still come out as 700 with Bold set. Second, `font.Name` is still "Courier" after the options' copy is renamed to Arial, which shows the two fonts are independent.